The serial port class, and the API wrapper next to it, carry some awkward code. Casts on null arguments add noise. Variables are declared on one line and assigned on the next. Flag tests are spelled as a condition choosing between false and true. Byte buffers are called "temp", which breaks the naming convention used everywhere else. I want this tidied so the code reads consistently and is easier to review. It is purely a readability pass: port setup, flow control, purging and sending must behave exactly as they do today.

Today the parameterless constructor chains to another constructor by passing a null cast to Form. The parameterless Connect passes a null cast to IWin32Window to Connect(IWin32Window owner). Purge declares bSuccess on one line and sets it to false on the next, and the ClearCommError helper in the API wrapper does the same with its COMSTAT. In the DCB setup, OutCTSFlowCheckingEnabled, OutDSRFlowCheckingEnabled and InXonXoffCheckingEnabled are each written as a masked FlowControl test compared with zero and then mapped through a conditional to false or true. SendChar and SendString build their outgoing array in a local named temp.

None of this is a bug. It is noise that hides what the code means. The flag tests are the clearest example. "(x & flag) == 0 ? false : true" is just "(x & flag) != 0", and the direct form reads as the question it asks: is this flow-control bit set? The rest of the DCB block stays the same. RTSControl and DTRControl still read the booleans they depend on, so the behaviour described in the comment is kept: without the handshake, the line is held enabled. Merging each declaration with its assignment is a mechanical change with no effect. Renaming temp to arBuffer matches the prefix style the class already uses, like strBuffer, strTerminator and bSuccess.

The null casts need care, because they are the only part that can change meaning. A cast on null exists to pick an overload. Dropping it is only sound if exactly one candidate accepts a null in each case. So before removing them I need to check every single-argument constructor of SerialPort and every single-argument Connect overload, including any in derived or base classes, since Connect is virtual. If a second, unrelated reference-typed overload exists, a bare null becomes ambiguous and will not compile. That is the harmless outcome. The worse one is a quiet switch to a more specific overload. If the build is clean and the class has one matching candidate in each case, the casts go. Otherwise I keep the cast, or add a comment saying why it is there.

I am not changing anything that affects runtime behaviour. SendChar still clears OutgoingStringTerminator for the single-byte send and restores it in finally. SendString still converts each char with Convert.ToByte, so characters above U+00FF still throw as the comment says. Purge still returns false when not connected. The rename has to be applied consistently through the loop bounds, the indexing and the final Send call in SendString, and through the Send call in SendChar.

The wrapper file gets the same declaration cleanup in ClearCommError, so both files end up in one style. I will leave other areas alone unless they are equally mechanical, to keep the change easy to review.

Tests should pin down that nothing moved. For each combination of RTSCTS, DTRDSR and XONXOFF, the DCB should get the same flow-checking booleans as before, along with the matching RTSControl, DTRControl and Xon/Xoff settings. SendString on ASCII input should send the same bytes, and a character above U+00FF should still throw. SendChar should send one byte with no terminator and leave OutgoingStringTerminator as it was, even when Send throws. A construction test through the parameterless constructor, and a Connect() call, will confirm the null overloads still reach the intended targets.